The add mode for new flash cards is compared and assigned as bare integers 0, 1 and 2 across the edit view and the main window. Nobody can tell at a glance which number means "insert at start", "insert at current position" or "append at end". The same problem affects the file-dialog callback ids. These comparisons should read by meaning, so the modes cannot drift apart between files and future edits stay safe.

In the edit view, saving a new card branches on SaveState.add_mode. With 0 it inserts at index 0 of kasten1 and mEditListe. With 2 it appends and sets iCard to getAnzahl() - 1. With 1 it inserts at the current iCard. The label update after clearing the text boxes checks for 1 again. The main window's radio handlers write the same literals, and so does the code that restores Settings.Default.AddMode. The meaning of each number lives only in the reader's head, so a mismatch anywhere silently puts cards in the wrong place. I give the values named constants on SaveState: ADD_ANFANG, ADD_POS and ADD_ENDE. I keep them on SaveState rather than making a new enum, because add_mode is an int that is persisted through Settings.Default.AddMode as an int. An enum would force casts at the settings boundary.

The constants must keep the exact values 0, 1 and 2 so that already-saved settings still map to the same radio button and behaviour. I am applying the same idea to the DateiCallbackEventArgs ids, adding DATEN_LADEN and DATEN_RESET for the load and reset callbacks. Their values must equal the old 0 and 1, which still needs checking wherever the events are raised. A test should show that each mode still inserts at start, at iCard, or at the end, and that a stored AddMode of 0, 1 or 2 still selects vRadio1, vRadio2 or vRadio3.